When the network report is rebuilt and the phasing tables come back into the document, the phase timing data table stays missing. It should reappear with the other phasing tables, right after the phasing footnotes, so the report shows complete phase timing information.

In this block of the report-building code, the sequence, phasing and phase movement table containers are each re-inserted if the document lost them. The pattern is a Contains check on report.Blocks followed by InsertAfter a neighbouring block: the sequence container after tableCCGsContainer, phasing after sequence, phase movement after phasing. tablePhaseTimingDataContainer is never restored here. So if some other path removes it, for example when the view is toggled or a mode without phasing is chosen, it probably never comes back and the timing data silently disappears.

I'm adding one more guarded insert for tablePhaseTimingDataContainer, anchored after tablePhasingFootNotes, which matches where the timing table belongs rather than simply after the movement table. The edge case is the anchor itself: InsertAfter needs tablePhasingFootNotes to already be in report.Blocks, so I still need to check that nothing removes the footnotes on this path. A test should switch away from and back to this view and confirm that the timing table is present exactly once, directly after the footnotes.